Area discovery breaks when an assembly contains an abstract class or an open generic class that implements IAreaConfigureServices or IAreaConfigure. Instead of failing at startup or registering types that cannot be built, discovery should skip these and still register every concrete area.

AreasRegistrator scans every type in the given assemblies and keeps those assignable to IAreaConfigureServices or IAreaConfigure, excluding only interfaces. For the services pass it calls Activator.CreateInstance on each match. An abstract class like BaseArea, or an open generic like GenericArea<T>, passes that filter, and creating an instance of either throws. In the configure pass the same types go into AddTransient, so the container is given implementations it cannot build and probably fails when the areas are resolved.

Checking IsAbstract covers interfaces as well, since interfaces are abstract, so it replaces the IsInterface check. ContainsGenericParameters drops open generics but keeps closed ones. Both scans need the same filter. A test should add an abstract subclass and an open generic subclass of TestArea, confirm the app still builds, and confirm TestArea itself is still registered and executed.